The practice calendar (Naptár) does not say which patient an event belongs to. It also shows "egész nap" for any event with zero duration, so an appointment booked from a patient's card at a set time, for example 10:30, is listed as all-day. The calendar should show the real time of such events and a column naming the patient, so staff can see who is due and when.

Right now the calendar form fills `_events` from each row's EventDate, Duration and Subject, with three columns: time, minutes and event. Any row with Duration = 0 is shown as "egész nap". Events created from the patient card's calendar dialog probably carry a set time but no duration, so they end up labelled all-day. The fix is to treat zero duration as all-day only when the time is also 00:00. I also want to update the doc comment on `AddOrUpdateCalendarEvent` so it matches that rule. I could require callers to pass a duration instead, but that would break the existing zero-duration convention. The time of day already carries the information, so I'll use it.

For the patient I add a "Beteg" column. I fill it from the row's Root by reading the SzemAdatok RecordKey in Data. When Root is null or not positive, or no record is found, the cell stays empty. In the existing patient-card test, I set the dialog's DateTimePicker to 10:30 before adding the event. I then open the calendar through Btn07 and check that the single row reads "10:30", the subject, and "Minta Mária (1950.01.01)".